The picture-field summary tab editor has no metadata telling the generic property editor how to show its PictureField property. It should appear as a field picker limited to picture field definitions. That way it is edited like the matching properties on the other editor classes instead of being left out or shown wrongly.

At present PictureField on the picture-field summary tab editor is a plain property that implements IPictureFieldSummaryTab.PictureField. It has no ordering and no editor hint. The other editors are getting attributes from LanviRio.UI.Editor.Attributes: EditorOrder plus TextboxDynamicEditor, BaseFieldDynamicEditor, CategoryDynamicEditor or ReadonlyDynamicEditor. This class should follow the same pattern. The text-field summary tab is the closest match. It uses EditorOrder(10) and a BaseFieldDynamicEditor whose type array is restricted to ITextFieldDefinition.

So I import the attributes namespace and mark PictureField with EditorOrder(10). I also give it a BaseFieldDynamicEditor keyed "PictureFieldSummaryTabEditor"/"PictureField" and restricted to IPictureFieldDefinition. Passing Nothing, as ConcatFieldStringFieldEditor does, would offer every field type, and that does not fit a picture tab. A test should check that the attribute is present on PictureField, that its order is 10, and that the allowed-type array holds only IPictureFieldDefinition. The resource key probably also needs a matching label, which still needs a look.